The bootloader communication class in sw_uploader is hard to read because every method that talks to the device stores the serial reply in a local called `TValue`. The name says nothing about what the value holds. `DetectDevice` also sets and returns a temporary flag through an if/else just to report whether device data was read. I'd like this code tidied so each reply variable's name says what it is and the detection result is returned directly. Behaviour, protocol bytes, delays and loop conditions must stay exactly as they are. The goal is to make later work on this uploader easier to review.

Right now `DetectDevice` declares a `bool flag`. It returns false early if `InitializeConnection` fails. Otherwise it stores `ReadDeviceData()` into `deviceData_` and uses an if/else on whether that is null to set `flag`, then returns it. That whole block is just the expression "deviceData_ is not null". Returning that comparison directly reads better and cannot change the result. The early return and the assignment to the field stay where they are. Other methods probably read `deviceData_`; `SetAddress` does, through `FlashSize`.

The other issue is naming. `EraseChip`, `SetAddress`, `InitializeConnection`, `GetBootloaderVersion`, `WritePage` and `VerifyPage` all declare a `Tuple<bool, byte>` called `TValue`. In each one it holds the result of `portWrapper_.ReadByte()`. Item1 says whether a byte arrived and Item2 is the byte itself. The name looks like a generic type parameter, which is misleading in a method body. I'm renaming it to `reply` because in every case it is the device's answer to a command we just sent.

I considered going further: using tuple deconstruction, or replacing the magic numbers 79, 63, 27, 66 and 87 with named constants. I'm not doing that here. It would touch the protocol-facing parts of the code, and I want this to be a pure rename that a reviewer can check mechanically. For the same reason the existing comments stay as they are. These cover the missing timeout in the erase polling loop, the acceptance of an address equal to `FlashSize`, the fact that any byte other than 79 counts as failure, and the 0 returned on a read failure in `GetBootloaderVersion`. The code's behaviour in those places doesn't change, so the comments still describe it accurately.

The edge cases I need to watch are all about keeping the rename complete and local. Each method declares its own variable, so renaming in one doesn't clash with another. In `InitializeConnection` the same variable is reused across the retry loop and the follow-up send of 27, so both uses must be renamed. In `VerifyPage` the reply byte is compared against the computed checksum after the polling loop. That comparison needs to reference `reply.Item2`, and the checksum calculation itself stays unchanged. The polling `do/while` loops must keep their `Item1 == false` condition and their sleep intervals: 100 ms in `EraseChip` and `WritePage`, 10 ms in `VerifyPage`.

Nothing outside this class should need to change. These are method-local variables, and `DetectDevice` keeps its public signature and return semantics. After the edit the code should compile with no leftover references to the old name.

For tests, the useful thing is to pin the existing behaviour against a fake port wrapper. `DetectDevice` should return true when device data is read and false when `ReadDeviceData` yields null or initialisation fails. `EraseChip` and `WritePage` should succeed only on reply 79. `SetAddress` should reject addresses above `FlashSize` and accept one equal to it. `VerifyPage` should fail when the reply byte differs from the checksum. These tests should pass both before and after the rename.